When the interface language is switched while the main window is open, the window keeps showing text in the old language. Group titles, stack names and the default shelf's name stay stale until something else forces a refresh. The main window should update them at once when the language changes.

The main window already re-renders on item collection changes, calling Refresh, and on Workspace.Changed, calling SyncShelf and Refresh. Nothing listens to LocalizationService.Instance, though. The texts that are built in code, such as group titles, stack names and the default shelf's display name, are probably produced in the current language at the moment they are made. So they keep the old wording after a language switch. I subscribe to the service's PropertyChanged in the constructor, next to the other subscriptions. I don't filter by property name, because any change there is cheap enough to handle with a full rebuild.

Three steps are needed in the handler. First, ShelfPicker.Items.Refresh(), so the picker re-reads the shelf names. Second, SyncShelf(), so the selected shelf's shown name follows. Third, clearing _browser.Rows before Refresh(), because Refresh probably reuses existing rows and would otherwise keep the old titles.

A test should switch the language and check that the group titles and the default shelf name appear in the new language without reopening the window. The current shelf should stay selected.